The location tests no longer fit the shared test data. The scan-and-send test and the status-view test place item 00031002 in room A, row 03. The data now probably treats that item differently, so these tests fail for reasons unrelated to the behaviour under test. The plan test also assumes B02 in the closed room B is empty and shows exactly "B02 16 3", but B02 now holds the same variety. I want the location tests passing again against the current data, still checking the same behaviour, and less dependent on details the data can change.

The first test logs on, opens the Location form and feeds the scans "RA", "W03", "C4", "HT" and an item number through pvteProcessScan. It then checks that tblLocation has one row for that item in room A, row 03, database KIWI1. It checks that cmdSend shows "1", and after sending it checks "0" and a server location of "A,03,T,4". Further down, a status-view test saves two cLocation records directly, one for 00032009 at A/02 and one for 00031002 at A/03. All of these use 00031002. The shared data has probably moved on, so that item no longer works as a clean, unplaced stock item. I'll switch it to 00031026 everywhere it appears in these tests. The item has to change in the scan list, in the CountRows filter, in the pvteServerLocation lookup and in the saved cLocation record. If I miss one, the test ends up checking a row it never wrote. I still need to confirm that 00031026 exists in the data, has no location yet, and is not used by another test that could leave state behind.

The plan test scans 00031019 and reads the grid's DataTable. It builds strings from r(0), r(1), r(2) and r(4), asserts that no A01 row appears, and then looks up the exact string "B02 16 3". Its comment says B02 is empty. Now B02 holds the same variety as the scanned item, so the value in r(2) is probably no longer 16. It may also change again whenever the data shifts.

I could swap 16 for whatever value appears now. That would just make the test brittle again, though, and r(2) is not what the test is about. The test is about B02 of the closed room B being offered, and about locating into it. So I'll find the row whose string starts with "B02 " and ends with " 3". That keeps the room/row and the r(4) value pinned down and leaves r(2) free. The trailing space in "B02 " stops a longer row name that begins with B02 from matching. The leading space in " 3" stops a value such as 13 from matching.

FindIndex returns -1 when nothing matches. In that case I assert the index is at least 0 and pass String.Join of all the rows as the failure message, so a failure shows what the grid actually held. I then use that index for grd.CurrentRowIndex instead of IndexOf on the old literal. Otherwise a missing row would give -1 and fail later in a confusing way. I'll also update the comment to say that B02 holds the same variety.

Afterwards the tests should still check the same things as before. The first scan writes exactly one tblLocation row for the new item and sending clears the counter. The server reports "A,03,T,4". No dialog text appears. The plan never offers A01. B02 is offered and locating into it brings cmdSend to "1".